The static consumption-tax rate field is named with an "int" prefix even though it holds a fractional double such as 0.05 or 0.08. The same mismatch appears in the rounding helpers' value parameter. The names should match their double type so readers aren't misled into expecting whole numbers.

The static `intSyohiZeiritu` is declared as a double and defaults to 0.05. The settings form writes the entered percentage divided by 100 into it, and the startup code parses the stored `syohizeiritu` and divides by 100. The slip form casts it to decimal to compute the tax contained in a tax-inclusive amount, and multiplies it by 100 for the cryDenpyo3 report parameter. The "int" prefix is simply wrong for its type. The rounding helpers StandardRound, StandardRoundUp and StandardRoundDown have the same problem: they take `double intSuu`. I'll rename both to a "dbl" prefix, which matches the Hungarian style used elsewhere, rather than changing the type. Changing the type would break the fractional rates.

This is a rename only, so behaviour stays the same. Every reference has to follow, including both test files. Those tests set the rate to 0.08 and restore it to 0.05 in a finally block. The settings test already checks that the field becomes 0.08 after entering "8". A successful build plus those existing tests is enough to confirm nothing was missed.